Type names written as com.jniwrapper… inside namespace com.jniwrapper.win32.ole.types can resolve against the enclosing namespace hierarchy instead of the root. That risks ambiguity or wrong binding if a nested "com" ever appears. References should always bind to the top-level types so these enumeration wrappers compile reliably.

In UserClassType, the using aliases for ComEnumeration and IntegerParameter and the clone() call that constructs a new UserClassType all spell the full name starting at com.jniwrapper. Because the file lives inside namespace com.jniwrapper.win32.ole.types, C# resolves the leading "com" by walking outward through enclosing namespaces. Any namespace or type named "com" nested along that path would capture the lookup, and the result depends on what else is declared in the project. Prefixing with global:: anchors the lookup at the root, so the meaning no longer depends on context. Dropping the qualification altogether would be shorter, but it would still rely on the enclosing scopes.

The same pattern recurs in sibling wrappers such as StatFlag, OleMisc, StgMode and the excel.office clone() methods, so I apply the same fix there for consistency. Behaviour must not change. clone() should still return a UserClassType carrying the same integer value, and a test could confirm that and confirm that the project still builds cleanly.